The TextList factories should not need the AlarmConfigurationObjects assembly at compile time. Today the check that accepts an alarm configuration as a parent needs it, tying TextList to that plugin. A text list should still be accepted under an application or an alarm configuration.

The AcceptsParentObject path ends by asking ReflectionHelper.CheckImplementsInterface whether the parent implements IApplicationObject or IAlarmConfigurationObject. It gets each interface name through typeof(...).FullName. For the alarm interface, that typeof is the only thing that needs the AlarmConfigurationObjects using, and so a reference to that assembly. CheckImplementsInterface already takes a name as a string. So I can pass the literal full name "PELTELOR.ElreVia.AlarmConfigurationObjects.IAlarmConfigurationObject". The check stays the same and TextList no longer has to compile against that plugin. IApplicationObject keeps its typeof, since ApplicationObject stays referenced.

The sibling factory builds the same check, written with fully qualified typeof, so it needs the same string. While I'm here I can drop the using lines these files no longer need (Core.Asserts, Core.SystemInstances, Core.VersionInfo). One file adds a plain Core using, probably for SystemInstances. The catch is that a string literal does not follow a rename. A test should confirm that a text list is still accepted under an alarm configuration and under an application.